When the translator reads a drawing, it creates a dictionary and passes it into `ReadEntities` and on into `ReadEntityData`. Its name, `xrefDependentLayoutsClassNames`, suggests it holds class names of xref-dependent layouts. As far as I can tell, it actually serves as a lookup between duplicated block names and the names they are resolved to. The misleading name makes the block-reading path harder to follow and invites misuse by anyone changing how blocks or xrefs are imported. The variable and the `ReadEntities` parameter should carry a name that says what the dictionary holds. Behaviour must not change.

Right now the read routine creates a plain `Dictionary<string, string>` called `xrefDependentLayoutsClassNames`. It is created next to `xrefPaths`, which uses a case-insensitive comparer. It goes into `ReadEntities` as the second argument, and `ReadEntities` forwards it as the second constructor argument to `ReadEntityData`. The same method also receives `layoutName`, `paperSpaceLayer`, the `blocks` dictionary and the style caches. Nothing in the calling method reads the dictionary back after the call. Its meaning is therefore defined by how `ReadEntityData` fills and queries it, and that is where the name matters.

From how it is used alongside block handling, the dictionary is probably a conversion table: when a block name collides with one already read, it maps the original name to the name actually used. The current name talks about layouts and class names, which describes neither the keys nor the values. So I want to rename it to `duplicatedBlockNamesConversionTable`, both at the local declaration and at the `ReadEntities` parameter, and update the four places that mention it.

I am deliberately keeping this a pure rename. I am not changing the comparer. `xrefPaths` and `blocks` are both built with `StringComparer.CurrentCultureIgnoreCase`, and one could argue the conversion table should match. But changing how lookups compare is a behavioural change and deserves its own look, so it keeps the default comparer for now. I am also leaving the argument position and the signature shape alone, so no caller or other overload has to move. Only this file changes. `ReadEntityData`'s own constructor parameter and field may still use the old wording. That still needs a look, but renaming them is optional and does not affect compilation here.

Because nothing but identifiers changes, no new test is strictly required. Existing import tests should pass unchanged. If I want a safeguard, it should load a drawing where two blocks share a name, for instance through an xref. It should then check that both blocks end up in `blocks` under distinct names and that inserts point to the right definition. That pins down the table's purpose and catches any later regression the rename might otherwise hide.